Hit-effect spawning in the weapon script, and in the other combat scripts, stores each spawned effect in a local variable (hitEff1, hitEff2 and so on) that is cast and never used again. This clutters the code and probably produces unused-variable compiler warnings. We want the effects to spawn exactly as they do now, without the dead locals, so the combat code reads cleanly and builds without that noise.

In the weapon script's switch over the hit collider's tag, each enemy body-part case ("HeadEn", "ArmEn", "BodyEn", "LegEn", "HandEn", "FootEn") does two things. It calls BoxTriggerEnemy.EnemyTakeDamage with Damage and x.point. It then calls Instantiate(HitEffect, x.point, transform.rotation) and casts the result to GameObject in a uniquely named local that nothing reads. The cast and the six names are dead weight. The same pattern appears in EnemyManager, BoxTriggerEnemy and BoxTrigger. BoxTrigger uses `as GameObject` instead of a cast, so I'm handling all of these together.

The fix is to keep the Instantiate call as a plain statement and drop the assignment. This keeps the spawn, its position and its rotation exactly as they are, and leaves the damage call untouched. I'm not merging the six near-identical cases into one. That would be a bigger behavioural refactor than this cleanup needs, and the other scripts use different damage amounts per tag anyway. Instantiate still runs for its side effect. Nothing else in these cases refers to the old locals, so removing them needs no other changes. Testing is manual in play mode. Striking each tagged part should still apply damage and spawn one hit effect at the contact point, and the build should no longer warn about these unused locals.